When a client connects, the ClientConnected notification does not report the connecting client's real IP address and port; it often gets an empty or unusable endpoint. Handlers need the real address to identify and display clients. Some other code also needs the message header and length sizes under different names.

In the accept path, ClientConnected is raised with acceptEventArgs.RemoteEndPoint. For an accept operation, that property probably does not hold the peer's address, so handlers likely get null. The peer address belongs to the accepted socket, channel.AcceptSocket.RemoteEndPoint. Reading it at the point where the event fires is not safe, though. By then, StartAccept(acceptEventArgs) has already reused the args for the next accept, and the receive may have finished and closed the socket. So I read the endpoint into a local as an IPEndPoint right after the channel is set up, before ReceiveAsync and StartAccept, and pass that local to the event. If the cast fails, the handler still gets null, as before.

Other files probably refer to the header and tag sizes by other names. I add those names as aliases of messageHeadSize and messageTagSize. The existing names stay, so current callers are unaffected, and the values stay defined in one place. A test should connect a client and check that the endpoint passed to the event equals the client socket's local endpoint.